The colour wheel test that clicks nine tenths of the way out to the right of the centre fails for some wheel sizes. It expects the saturation slider to read a fixed 228–230. The real value depends on the wheel's measured radius, so the check must follow that radius and stay reliable whatever size the wheel is built at.

The test reads `_centrePoint` and `_radius` from the wheel by reflection and clicks at `centre.X + radius * 9 / 10`. That offset is integer division, so part of a pixel is lost when the radius is not a multiple of ten. The colour assertion already allows for this: it computes the saturation as `(int)((radius * 9 / 10) * 255.0 / radius)`. The slider assertion does not. It hard-codes 228–230, and the comment claims the click "gives saturation 229". For a radius such as 55, the click lands at 49 pixels, and 49 × 255 / 55 truncates to 227. The slider then reads about 227, and the test fails even though the wheel is behaving correctly.

I will compute that saturation once, in a local, and use it in both places. The colour check compares against `HSBtoColor(0, saturation, 255)`. The slider check becomes `saturation - 1` to `saturation + 1`. This keeps the one-step tolerance the old range had for rounding between the wheel and the slider. I will also reword the comment so it no longer promises a fixed number. The later "straight up and beyond the rim" case clamps to full saturation, so I leave it as it is.